The FieldManager method that every business object calls in LoadFields to build its field descriptors is being renamed from CreateFieldInfo to GetFieldInfo. This sale class, which describes fields such as PR_KEY, TRAN_NO, CONTACT_PERSON and PR_KEY_PHONE, still calls the old name, so it will not build once the rename lands. It needs to use the new name and still produce exactly the same field list, in the same order and with the same types and flags. The other sale and sales-order objects that load fields the same way must follow too.

LoadFields here starts a new FieldCollection and adds one FieldInfo per column by calling this.GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes this.TableName, the column name as a string literal, a System.Data.DbType and a boolean. PR_KEY and PR_KEY_PHONE are both Guid columns passed true, and every other column is passed false, so the flag probably marks key columns. The rest of the list is strings, dates, Int32 hour and minute values, a Decimal EXCHANGE_RATE and an Int16 ACTIVE. Nothing in this method builds a FieldInfo itself. It relies entirely on the manager.

The need comes from the FieldManager API. The method is being renamed to GetFieldInfo, and every LoadFields override has to follow. A name starting with Create suggests a new descriptor is built on every call. I still need to check in FieldManager whether the method actually creates, looks up or caches. Either way, this class cannot keep calling a name that no longer exists. The other sale and sales-order classes show the same switch. One uses string literals with the unqualified DbType, and one uses FRA_POS_SO constants. So this is a mechanical rename across the POS business objects, not a behaviour change local to this file.

I could keep CreateFieldInfo as a thin forwarding method, perhaps marked obsolete, and leave the call sites alone. That avoids touching dozens of lines. But it leaves two names for one operation, and new code would keep picking up the old one. Updating every caller keeps a single vocabulary across the business layer. I am keeping everything except the method name identical: the arguments, their order, the fully qualified System.Data.DbType style this file uses, and the this. prefixes. That way the edit is easy to verify and carries no accidental type or flag change.

The main edge case is overloads. One of the other classes calls the method with only three arguments, for example for ACTIVE with DbType.Boolean, so the old name has a form without the boolean flag. I need to make sure GetFieldInfo offers the same overload set, or those sites will fail even though this file, which always passes the flag, compiles. I also need to check for any call through reflection or by string name, because a compiler will not catch those. Finally, I must make sure no call site is left half converted.

Besides this file, every LoadFields in the POSBusiness Sale and So namespaces has to change, along with any other module that builds field collections through the manager. FieldManager itself must expose the new name. Base classes, helpers or generators that write LoadFields bodies probably need the same update, so new classes do not bring the old name back.

A test should pin down that LoadFields produces the same collection as before. For this class that means 25 entries in the same order, from PR_KEY through PR_KEY_PHONE, each with the same table name, column name and DbType. PR_KEY and PR_KEY_PHONE should carry the true flag and every other field false. A similar check on one of the three-argument classes would confirm that the overload without the flag still resolves and still behaves as before.